When the MFA code is verified and the device has no network, the confirmation call throws and the app crashes instead of telling the user what went wrong. Verifying a code offline should show the same sign-in failure alert that the normal sign-in path shows, and the app should stay usable. Separately, a failed sign-in that comes with an error description sometimes shows no alert.

The MFA verify handler builds an ApiMfaCodeDataProvider and awaits MfaConfirm with nothing around it. An exception from that call, such as a network failure, escapes the async handler and takes the app down. The sign-in path already routes exceptions through HandleSignInException, which probably produces the "Unable to sign in…" alert. So I'll put the provider call and the success/failure branching in a try block and pass any exception to that same helper, rather than writing a second, MFA-only catch with its own wording. HideMfaUI and LoadDirectoryAndNavigateToMenu end up inside the try too, so a failure during navigation also becomes an alert.

In the sign-in failure branch the guard checks signInStatus.Error but the alert shows ErrorDescription. If Error is empty and a description exists, nothing is shown. I'll test ErrorDescription so the condition matches what is displayed. The test should switch the network off, enter a code, tap Verify, and expect the connection alert. It should then dismiss any extra alerts, restore wifi, assert there are no crashes, and confirm Cancel still returns to the WelcomePage.